The frame boundary-plane providers and related interfaces now live under the Service frame-analysis namespace instead of the BuisnessLogic one, and the layer-analyzer arguments name the nailing-free-zone option differently. This CNC frame analysis file still points at the old places, so it no longer builds. It should build against the new layout and behave exactly as before. When a layer has nailing-free zone elements, they should still be parsed and attached to the layer as LayerFreeNailingZoneElements, so the CNC export keeps treating them as relief holes.

This file imports the FrameBoudaryPlanesProviders namespace from the BuisnessLogic project. Those provider interfaces, such as IParsedFrameBoundingPlanesProvider and ICncFrameBoundaryFlipProvider, are now declared under LanmeNo.CncWood.Service.Frame.CncFrameAnalysis.Implementations.FrameBoudaryPlanesProviders. I swap that one using for the Service namespace. I leave the other BuisnessLogic imports alone, because their types have not moved.

In the layer loop, when layerM.LayerNailingFreeZoneElements is not null or empty, the code runs FramingLayerAnalyzer.Provide on a BeamsLayerAnalyzerArgs built with the named argument forSheathingNailingZoneForFreeSections: true. The args type now calls that option nailingFreeZoneElements. Because the call uses a named argument, I only change the name and keep the value true. The rest stays as it is: the check that the result is a ParsedFaramingLayer, and the way ParsedBeams is projected into LayerFreeNailingZoneElements. I am not making it a positional argument, since that would depend silently on parameter order.

IsNullOrEmptyIList probably now comes from LanmeNo.Utilities.Extensions rather than LanmeNo.Utilities alone, so I add that using and keep the old one, which other helpers may still need. I still need to check whether anything else in this file uses the moved namespaces. The compiler will catch most of this. The behaviour worth testing is that a layer with nailing-free zone elements still gets a non-empty LayerFreeNailingZoneElements list. A layer without them should leave that list untouched.